Simulated taps only behave like real ones for lobby buttons. In the play scene, buttons that report to the play manager are not recognised as wired, so a tap still reaches the handler when the button is hidden or its collider is off. The play manager's own click filter is never consulted. Lobby buttons that are hidden are not checked either. Two buttons that call the same handler with different arguments also count as one. Simulated presses should refuse, filter and run exactly as NGUI would for a real click in both scenes, so scripted play matches what a player can actually do.

Today Press collects the wired buttons with FindObjectsOfType over UIEventTrigger. A trigger counts if any of its onClick delegates has the target and the method's name. If every such trigger has a collider and all of them are disabled, the press is refused. Otherwise UIEventTrigger.clickAction, when set, gets the method name and the bound parameters and can veto the call. The call itself runs inside a try whose exceptions go to Debug.LogException. There are three gaps. FindObjectsOfType skips inactive objects, so a hidden button never counts. The play scene's MyUIButton and MyUIButtonDown are ignored completely. Arguments are not compared, so a live button wired with other arguments keeps a press alive that no real tap could make.

The fix is to widen what "wired" means and leave the refusal rule as it is: refuse only when there is at least one wired button and all of them are off. I'll search with Resources.FindObjectsOfTypeAll over MonoBehaviour so inactive buttons are included. A component counts as wired in these cases. It is a UIEventTrigger whose onClick matches target, method name and argument values. It is a MyUIButton or MyUIButtonDown whose methodName matches, whose comp (falling back to PlayManager.Instance.uiEventReceiver when null) is the target, and whose single argument is its own gameObject. Or the target is itself the button, pressed through OnClick on a trigger or Invoke on a play button. "Off" becomes one check: the object is not activeInHierarchy, or its Collider or Collider2D is disabled. Play buttons may probably use 2D colliders, so checking only Collider would miss them.

Comparing arguments needs some care. A delegate parameter may hold a Component while the tap passes the GameObject, or the other way round. So I'll write a comparer that treats two values as the same if they are equal, or if one is a component whose gameObject is the other, or if both are components on the same object. Its hash is constant because SequenceEqual only uses equality, and there is no sensible hash that fits this loose equality.

The filter also needs to be chosen by scene. When PlayManager.Instance exists and the target is its uiEventReceiver, I'll call buttonClickAction with the method name and the first value cast to GameObject. Otherwise I'll call UIEventTrigger.clickAction with bound, as now. isOk starts true, so if neither filter is set the call goes through. Exceptions still get logged and play goes on, and I'll update the comment above Press to describe all of this.

Tests should cover these cases. A play button on an inactive parent refuses. A play button with only its Collider2D disabled refuses. Two lobby triggers wired to the same handler with different arguments are judged separately. A null comp resolves to the play manager's receiver. buttonClickAction can veto a play-scene press while clickAction is left alone. A press with no wired buttons at all still runs.